The Flashback Cloud client no longer builds. Several call sites in its partial-class files still use helper names, and in one place a named argument, that don't match the current declarations. This affects the loopback sign-in receive, recording the account for a session, the bounded export copy and JSON check, and the avatar preparation and upload. The client should compile again with sign-in, account lookup, export and avatar behaviour unchanged.

In this file, sign-in awaits ReceiveLoopbackCallbackAsync with the listener, clientState and operation.Token. The loopback receiver in the networking partial is declared as ReceiveLoopbackCodeAsync, which takes a listener, an expected state and a cancellation token and returns the sign-in code. Both account paths call RememberAccountAsync with a session identity and account.Id. The recording helper probably goes by RememberAccountIdAsync now; I still need to confirm its declaration and signature. Other partials have the same drift. The export path calls TryCopyResponseAsync and IsCompleteJsonFileAsync. The avatar path passes operationCoordinator: to PrepareAsync and calls SendAvatarUploadAsync. I'm pointing the callers at the declared names rather than renaming the declarations back. The current names say what each helper returns or records, and other call sites probably already use them.

Nothing about behaviour should move. The OperationCanceledException filter still becomes a TimeoutException only when the timeout fired and the caller's token did not. When the session is null, the /v1/me request still runs and nothing is recorded. I'm also widening ReceiveLoopbackCodeAsync to internal so a test can drive it directly, and I'll check whether the test assembly can see internals. I'm dropping the unused Core contract usings there too. A test should show that the receiver returns the code when the expected state is used and stops when its token is cancelled. Another test should show that sign-in still turns a timeout into the "Sign-in timed out. Try again." message.